Importing a member table lets a procedure end up with more members than the licence allows for one procedure. Such an import should be refused with a clear message, leaving the procedure as it was. The tests need an easy way to build member tables of any size to cover this.

The test helper class can already write a file from given lines through WriteFile and read back a written SEPA file, but every table test spells out its rows by hand. To test the member limit I need tables of 1, 2, 8, 10 and 12 valid rows, so I am adding a helper that takes a directory, file name and row count. It writes a semicolon-separated header (Name, Vorname, IBAN, BIC, Mandatsreferenz, Mandatsdatum, Betrag, Verwendungszweck) and then numbered rows. Each row uses a fixed valid IBAN, an empty BIC, a mandate reference "M-" plus the row number, the date 01.03.2013, amount 10 and "Beitrag". It returns the path WriteFile gives back.

Every row must count as valid SEPA, because rows dropped as invalid should not count towards the limit. Distinct names and mandate references keep the rows apart. The tests should check several things. A 12-row import into a procedure with members fails with "höchstens 10" and leaves the old members and an empty source name. Eight replaced rows plus two appended make ten, and one more is refused. Invalid rows added to a ten-row file are left out without causing a refusal. The table page also needs a test: rewriting the same file name with 12 rows and then re-importing should show the error and keep the eight members already imported.